The total-sulfur figure for a rocket undercounts. It includes only the sulfur that goes into gunpowder and leaves out the sulfur the explosives themselves need, so players plan too little sulfur. The total should cover both. For one rocket it should read 1400.

Right now `text_result_2` is set to (count_exp * 150 + count_exp * 10 * 50) * 2. That is only the sulfur behind the gunpowder. Each rocket also uses 10 explosives, and each explosive takes 10 sulfur directly, so count_exp * 10 * 10 is missing from the total. I'll add that term to the same slot. Showing it in a separate slot would be wrong, because this slot is the total sulfur a player needs. The charcoal line in `text_result_3` is a separate calculation, so I'll leave it alone. Its expected value of 3900 stays the same. While I'm in this view, "Satchel.png" should be "satchel.png". That probably matches the asset file. The casing of other sources such as "Beancan.png" still needs a look.

The theory's first data row, which is probably the rocket case, expects a count of "2". That row's `text_result_2` has to change from 2600 to 2800: 200 from explosives plus 2600 from gunpowder. Its other slots keep their expected values. Using count 2 also checks that the new term scales with the count.